In the Business layer, two methods that build language parameter objects create a new `EntityDB.LangPara` object and then overwrite it at once with the result of a `FirstOrDefault` lookup. The throwaway object is pointless and makes the code misleading. The cleanup should leave behaviour exactly as it is.

Both methods check that `lst` is non-null and non-empty. Each then declares `EntityDB.LangPara entity` with `new EntityDB.LangPara()` and reassigns it on the next line to `lst.FirstOrDefault(...)`, first for "Key_Close" and then for "Key_PleaseSignIn". The constructed instance is never read, so it is dead work. It also suggests a non-null default that the code does not actually rely on. I'll initialise the variable straight from the first `FirstOrDefault` call. Later lines keep reassigning the same `entity`, so the declaration has to stay a local of the same type.

Behaviour does not change. `FirstOrDefault` can still return null when a key is missing, and the next line then throws on `entity.AutoID`, just as it does today. This edit does not guard against that. Because nothing observable changes, existing tests that map these keys into `Entity.LangParaEntity` values are enough to confirm it. If there are none, a simple test should check that AutoID, LangID, UserKey and Value are copied for these two keys.